The novice grit tests assume the novice archetype has exactly one ability, so they fetch it with a bare Single(). This breaks as soon as the novice gains another ability, for example a limit-break card. Each test should pick out grit by its id and keep working whatever else the archetype carries.

Right now TheNovicesPassiveGritBuffsItsAttacksFromTheFirstRound takes the arch-novice archetype from the player and calls Abilities.Single() with no predicate. That throws if the list holds anything other than exactly one entry. The talent-upgrade test in the other test file does the same on novice.Abilities. The hand's card UI is getting a limit-break slot with its own card button, so the novice probably gains a second ability. Both lookups would then throw before the assertions that follow them run. The fix is to filter on the ability id "battle-abl-novice-grit" in both places.

I could use First() or index into the list instead, but that ties the tests to list order, which is easy to break without noticing. Single with the id still fails loudly if grit is missing or duplicated. Nothing else in these tests needs to change: they should still check that grit starts at level 0, that its attack buff is active from the first round, and that the upgrade raises it to level 1.